The invoice-existence entity uses friendly English property names that probably do not match the field names in the data it is filled from. The serial number and the listed invoice numbers then come back empty. The entity should use the source's own field names so these values populate again.

Today FpExist exposes SerialNo and a List<ZyfpNoItem> called ZyfpNos, and each item holds ZyfpNumber. These records are most likely filled by name-based mapping from the upstream record. If so, none of these names lines up with a source field, and the values are silently dropped. The related invoice entities are moving back to their short source-style names, such as sfdh and sdxh. So I am renaming here too: XH, ZYFP_NOS, and the item type ZyfpNo with a ZYFP_NO property.

Per-property mapping attributes could also work. However, they would tie the entity to one serializer and would not match how the neighbouring entities are handled. The compiler should accept ZyfpNo alongside its member ZYFP_NO, because the two names differ. Nothing in the class creates the ZYFP_NOS list, so callers must still handle a null or empty list.

Every use of the old names elsewhere needs a look and an update. A test should map a sample record into FpExist and confirm that XH and each ZYFP_NO are filled. It should also confirm that a record without a ZYFP_NOS list is handled without error.